The boss test harness can't build a Marisa fight yet, so her battle goes untested. We need a way to set up Marisa with her prefabs and shadow. That lets a test cover her master spark, tackle, star bullets, defeat, get-up and return home.

BossWorld already has per-boss setup methods. The one ending with the Yuyuko spawn script and a Hanrei item builds the boss through the generic Boss<T> helper and then fills in the serialized fields that the scene would normally supply. Nothing does this for MarisaScript yet. If she spawned bare, her fields for masupaEffect1/2, marisaTackle, marisaTackleEffect and starBullet would be null, and her attacks would probably throw. I'll follow the same pattern: Boss<MarisaScript> with "BossMarisa" and "Marisa_Model" at (0,0,12), and each field set from W.Prefab.

Two extras matter. She moves, so she probably needs a CharacterController added. The defeat story hides and re-shows a "BossShadow" child, so I'll attach that node with W.Node. The test should fight on Floor6Hakugyokurou and see all three attack effects spawn. It then hits her until boss 6 is in bossList and checks the shadow turns off, then comes back on. It also checks she lies at y 0.888, that the game loads Room, and that no exceptions are logged.